The node filter panel, with its show/hide and pick buttons for each node kind, still takes its node semantics and its translation helper from the old JPattern library. That library is being folded into IxdeTo, whose semantic enum uses different member names, so the panel no longer lines up with the rest of the plug-in. The panel should use the IxdeTo semantics and translations while behaving exactly as it does today. Each row should count, show, pick and lock the same nodes, and the "all" buttons and the Text row should still work. Users should see no difference.

The panel keeps a pair of buttons for each NodeType. SetSemantic tags both buttons of a pair with a FilteringItem that holds an In mask, an Out mask and an IsText flag. A node belongs to a row when it carries one of the row's In bits and none of its Out bits. The same test drives the node counts and visibility. When the panel reacts to locking, a button whose Out overlaps the semantic gets the lock icon. A button whose In overlaps it is checked instead. IncludePickSemantics starts from an empty mask and ORs in the In masks of the checked pick buttons. The shared "pick all" and "show all" item ORs base curve, center, constraint and hatch, and also sets IsText. All of this is written against JPattern.NodeSemantic through a using alias, and the tooltips go through JPattern.I18n.

The need is a rename, not a logic fix. IxdeTo now owns NodeSemantic, Utility and I18n. The border template dialog already moves its component refresh calls to the IxdeTo names, such as Margin, Notch, CornerSmooth, Marker and Stab. In that enum several members this file uses have new names: Center is GradeCenter, Boundary is CutBoundary, Chain is ChainCurve, Average is AverageCurve, Smooth is CornerSmooth, Printbox is PrintBox, and the empty value is Invalid. The remaining members keep their names.

I keep the two using aliases and only point them at IxdeTo. That way every call site keeps its short NodeSemantic.X form. Qualifying each use would add noise for no gain. I also add Rhino.UI, probably for the ToEto extension on the lock icon. Adding it next to Eto.Forms can make some type names ambiguous. The border template dialog already had to qualify its OpenFileDialog for that reason, so I need to check this file still resolves every Eto type cleanly.

The riskiest part is the empty value. Every mask test here compares a bitwise AND against None, both "!=" for overlap and "==" for no overlap. So Invalid must be the zero value of the IxdeTo enum. If it carries a bit, the lock branch, the row counting and the starting value of IncludePickSemantics would all silently go wrong. SetSemantic also uses Invalid as its default Out, so a row with no exclusions would start excluding something. I have to confirm this in the enum. I also need to confirm that each renamed member has the same flag bit as the old one. If GradeCenter or CutBoundary ended up as a combined mask, the Center, Boundary, Mirror and Transform rows would change what they match. The Text row passes Invalid for both In and Out and relies on IsText alone. It only stays correct if Invalid really is zero.

Beyond this file, the lock command and the other dialogs that use these semantics must move to the same names. Any leftover reference to JPattern in the project needs a look. The tooltip strings pass through I18n.Tr unchanged. Whether the IxdeTo I18n resolves the same translation keys is still worth a quick check.

A test should build a set of nodes, one for each semantic the panel knows, plus a node that is both mirror and boundary, and a text node. It should then check that each row's count and visibility match what they were before. The Mirror and Transform rows must skip nodes that also carry CutBoundary, Stab or Marker. Most other rows must skip mirror and transform nodes. The Text row must count only text nodes. IncludePickSemantics with nothing checked must return the zero value, and the lock refresh must set the icon or the check on the same buttons as before.